In the wizard control's RefreshHotel method, the branching on hotel and TV goes through throwaway boolean locals (isHotel, isTV, isTV2) that add noise and make it harder to read. The method should test the conditions directly, and which image it picks must not change.

RefreshHotel picks the image for lblImmagine.Appearance.Image from two conditions: this.impianto.Edificio.IsHotel, then this.impianto.IsTV. Each value is first copied into a single-use local, isHotel, isTV, and isTV2 in the else branch, and is then tested on the next line. The isTV2 name is not needed to avoid clashing with isTV, since the two sit in separate if and else blocks, which shows the locals are pure clutter. Inlining the property reads into the if conditions keeps the same evaluation order and the same branches. The bodies, such as the choice between ResWizard.LunghezzeRadialeSAT_DTT_Hotel and LunghezzeRadialeSAT_DTT, stay as they are.

One thing to check is that IsHotel and IsTV are plain property reads, so reading each one once at the point of the test behaves like the old copy. If Edificio can be null, the throw happens at the same point as before. No other code has to change. A quick check should still cover all four hotel/TV combinations and confirm each one still selects the same resource image.